The walker vibration-modes component does nothing beyond printing a test matrix when the scene starts. The character is never built, the stiffnesses and default pose are never applied, and modes are never computed even with build_modes set. Frames go uncounted and the modes text never refreshes. The example should work end to end.

Today Start only sets up and inverts a matrix and prints it. VerifyKS, setPoseDefault and buildModesVibration exist, but nothing calls them. buildCharacter is an empty body, so chara stays unset. FixedUpdate and Update are empty, so time_current never advances and show_values_ks never runs. The pieces are there; they just aren't wired together. In Start, after the matrix print, I'll check the stiffnesses, set the default pose, and build the character. Then I'll compute the modes, but only when build_modes is set. Order matters, because buildModesVibration needs chara.

buildCharacter will construct a Character from rootObjects, rootJoints, rootAngles and rootKs and hand it the same jointsChara list. Sharing the list rather than copying it keeps joint edits visible to the character. FixedUpdate increments time_current, and Update calls show_values_ks.

Tests should pin down these things. The character holds one object per body part and one entry per joint, and it shares jointsChara. There are as many modes as three times the joint count, with rising finite frequencies and unit-length vectors, and they are written out as CSV. The frame counter should also show up in the modes text after a few fixed updates.